In the runtime designer code, a few property lookups use bare numbers: 314 when collecting each control's tab order, and 21 through 24 when reverting the form's left, top, width and height to their studio values in view mode. Nobody can tell what these numbers mean without looking them up. Please make these lookups say which property they read. Behaviour must stay exactly the same.

Two places read properties by raw integer id. When the designer sends tab order updates, each control's value comes from getProp(314) and is passed with its ControlIsn to UpdateTabOrderFromRuntimDesigner. In the view-mode path, GetComputedProperty(21) through (24) each call SetStudioValueAsOrgValue, and the nearby comments say these are location and size. The code already has named property types in PropInterface, so I will cast PROP_TYPE_TAB_ORDER, PROP_TYPE_LEFT, PROP_TYPE_TOP, PROP_TYPE_WIDTH and PROP_TYPE_HEIGHT to int at each call. That keeps the existing int-taking signatures of getProp and GetComputedProperty.

The one real risk is a wrong mapping, because the change must not alter behaviour. Before I rely on the names, I need to confirm in PropInterface that TAB_ORDER equals 314 and that LEFT, TOP, WIDTH and HEIGHT equal 21, 22, 23 and 24 in that order. A swapped pair, such as width and height, would compile cleanly and fail quietly. I am not adding overloads that take the enum, because that would reach beyond this file. A test, or at least a careful check, should pin those constant values, so the tab-order array and the restored geometry stay identical to what they are today.